The code that tracks open article windows uses names that no longer say what they hold. The field called `ContentBox` actually holds the tags text box. The article window's `Body` property actually holds the tags. The parameters `form_Tags`, `tempContent` and `myWord` hide whether a value is tags, RTF content or a search word. On top of that, the limit of 12 open windows is written as a literal in two places, even though a named constant for it already exists. I want names that match their meaning and a single place that controls the limit, with no change in behaviour.

Right now `OpenedTemplates` keeps references to the main form's controls. `tbTags` is stored in a field named `ContentBox`. `ArticleForm` uses that field to push edited tags back into the list. `UpdateTemplate` takes `form_Tags` and writes it into `form.Body`. `ReplaceTemplateText` and `RemoveTemplateText` call their arguments `title` and `aliasTitle`, yet they pass them to `DataService.ReplaceTag` against `form.Body`. So what they really handle are tags, and the doc comment says "body". Anyone reading this would assume three different concepts where there is only one. The names have simply drifted away from the data.

The window limit is the second issue. `MaxOpenTemplates` is declared as 12, but `OpenTemplate` checks `Templates.Count() < 12` and `OpenTemplateFromBytes` checks `>= 12`. A comment even warns that the literal and the constant must change together. That comment is an admission that the constant is being ignored. I'll make both checks use `MaxOpenTemplates` and drop the comment. The two comparisons are already complementary: one guards the open path with "less than", the other guards the refusal path with "greater or equal". Both now refer to the same value, so the boundary is identical in the two methods, and I keep the comparison operators as they are.

For the renames, I'm choosing names that describe content rather than where a value came from: `title`, `tags`, `contentRtf` for the string overload, `content` for the byte overload, and `searchWord`. These match the parameter names `ArticleForm`'s constructors already use for the first four. That constructor's last parameter is `plainContent`, but callers here pass `myWord`, so I'll rename it to `searchWord` on that side too. It is still assigned to `articleView.PlainContent`. I'm not renaming the view's property in this pass. Whether that property is really used as a search term probably deserves its own look. The field becomes `TagsBox`, `ArticleForm.Body` becomes `Tags`, and `ActivateWindow`/`CloseWindow` take `form` instead of `f`. `ShowWindow(Control c)` keeps its parameter name.

I considered adding a separate `Tags` property and leaving `Body` as an alias. I don't think that's worth it. The class is internal to the app, and an alias would keep the misleading name alive. A straight rename across the callers is cleaner. It does mean I have to update every use. The assignment in `ArticleForm` where tags are copied into `OpenedTemplates.ContentBox.Text` needs to change, along with the property declaration itself and the `MainFormTests` assertions that select `t.Body`. Other call sites of `OpenTemplate`, `UpdateTemplate`, `ReplaceTemplateText` and `Body` across the project still need a search. Positional arguments survive a parameter rename, but any use of `Body` or `ContentBox` will not compile until it is fixed, and that is actually useful as a checklist.

Behaviour has to stay exactly the same. `UpdateTemplate` still skips null arguments and stops after the first window with a matching `ArticleId`. `ReplaceTemplateText` still passes mode 1 and `RemoveTemplateText` passes an empty replacement with mode 0. I don't fully understand those numeric modes, so I leave them alone. The already-open check at the top of both open methods stays untouched, and so does the Chinese "too many templates" message.

For tests, the existing `MainFormTests` cases that rename and delete a tag folder should keep passing once they read `Tags`. They assert that every open template's tags are rewritten, and that is the behaviour `ReplaceTemplateText` and `RemoveTemplateText` must keep. Worth adding: a test that opens `MaxOpenTemplates` windows through each of the two open methods and checks that the next attempt does not add to `Templates`. That pins the shared limit, so nobody can quietly reintroduce a literal in one path.